The game-over and win coroutines in HomePageManager repeat the same routine: activate a panel, wait half a second of real time, then scale the "tap to continue" prompt up from zero. Because the two copies can drift apart, this should live in one place, with both screens behaving exactly as they do today.

Both GameOverAction and WinTweenAction activate their panel and then spin on Time.realtimeSinceStartup until 0.5 seconds have passed. After that they scale a tips object to 1 over 0.4 seconds with SetUpdate(true), so the tween ignores timeScale. The only real differences are which panel is shown and which prompt is scaled. Game over picks gameOver_TipsToContinue when loadedState equals 1 and the NoAds variant otherwise. Win always uses gameWin_TipsToContinue. Only the game-over copy carries the note that GameController snaps the prompt to scale 0 beforehand, even though the win path relies on the same thing.

I'll move the body into a private coroutine that takes a panel and a tips object. Each public method then just returns that coroutine, choosing the tips object before the call. This keeps the public IEnumerator signatures, so StartCoroutine callers probably need no change, though I should check that. One difference is that the loadedState choice now happens when the method is called rather than after the delay, which is harmless because loadedState is a value parameter. A test should confirm that each panel activates immediately, that the prompt starts scaling only after about half a second of real time even when paused, and that the ad and no-ad prompts are chosen correctly.